The explosion and TNT-hiding script, like the camera and body-trigger scripts, is cluttered with redundant calls: a zero vector added to a position and component or object accessors that just return themselves. This cleanup should make the code easier to read without changing any in-game behaviour.

In TNTExploder the explosion is instantiated at tnt.transform.position plus new Vector3(0,0,0). Adding a zero vector does nothing, so I can pass the position directly. HideTNT reaches everything through tnt.gameObject. Because tnt is a GameObject, tnt.gameObject just returns the same object. So I can call SetActive, read activeSelf and call Destroy on tnt itself. The objects touched stay the same. I keep the control flow and the 0.25 second Invoke of HideTNT exactly as they are, so this pass only affects how the code reads.

The same kind of noise exists elsewhere: calling .transform on something that is already a Transform, such as GetChild results, and GetComponent reached through .transform. I trim those in the camera-enabler and body-trigger scripts in the same pass.

A check should confirm three things. The explosion still appears at the TNT's position and rotation. The TNT still disappears a quarter second later. Camera enabling and the finish camera lerp still behave as before.